The main window source files carry many `using` directives that nothing uses anymore, and some of them cause ambiguous type names. We want the directive lists trimmed to what each file really needs, with any resulting ambiguities resolved, so the code reads clearly and builds cleanly.

This file imports ProgramModel, ProgramModel.Expressions and ProgramModel.Serialization. It also imports WelreVio.Controls.ProjectExplorer and the two WelreVio.ExecutionDiagnostics namespaces. I plan to drop all of these, since the file probably no longer references anything from them. Bare `String` is a concern. With this many namespaces in scope, a type called String in one of the remaining ones, such as TallaRo or Garmetra, could clash with System.String. I add an alias that pins `String` to System.String. That is narrower than qualifying every use, and it matches how `MessageBox` is already aliased here.

Other partial-class files of MainWindow get the same cleanup. Where `MacrofilterEventArgs` or `ToolStripMenuItem` becomes ambiguous, I resolve it per file with an alias or a fully qualified name. In each file, the choice should point to the type that file actually uses. A full build is the real test. It should report no ambiguity or missing-type errors, and the main window should behave exactly as before.